The resurrection altar built for tests has a brasero, but clicking it with a lit torch does not reliably reach it. The brasero sits exactly at the altar's origin on a default, untagged collider. The click's throw therefore does not treat it as a gameplay target, and the torch does not stay on the cursor. The brasero should stand as its own clickable object beside the altar, so the torch-lighting path can be exercised the same way a player would.

Today BuildResurrectionAltar creates a "Brasero" child at the root's origin, with a GUIDGenerator and a default BoxCollider, and no tag or layer. A click with a lit torch goes through Gameplay.OnMouseDown → Animate and EnableMissingPuzzleItem.CanLitTorchHolder. But the throw logic (Throw, TagsList.ReturnIfCanThrowItem) probably decides from the hit's tag and layer whether to keep the item on the cursor or toss it. An untagged collider overlapping the altar is likely to be read as a plain surface, so the torch would be thrown instead of lighting anything. I'll give the brasero its own spot one unit forward from the altar, tag it GamePlay and put it on GroundLayer. That matches how other interactables are probably set up, and it is better than special-casing the brasero in the throw code.

The collider is sized like a bowl: 0.5 × 1 × 0.5, centred half a unit up. It stands above the ground, so a ray aimed at about torso height hits it rather than the floor or the altar's own collider. Moving it off the origin also keeps its box out of the altar's volume. The doc comment should say where the brasero sits and why the click keeps the torch. The resurrection test should then light the brasero by clicking it with a torch after laying the corpse on the altar, and check that a bare hand does nothing.